The debugger's main window now has to receive the debugged process's events and start the client link itself. The test harness also starts that link, and a process can claim the client port only once. Tests that create the form and then replay a run over the real remoting link therefore collide. Both must share one client link per process.

The test helper DebugLink.Server starts the client side by calling ClientInterface.StartClientInterface(handler) the first time s_server is null. It then serves ServerInterface on 12301 as the "debugged" process. Once MPDebugClientForm starts the client interface from its own constructor, the form gets there first, and the helper's second start on the same port would fail. The form gets a static StartClientInterfaceOnce that starts the link only once and, on later calls, hands events to the new handler and returns the same server. So the helper should call that instead of going to ClientInterface directly. Keeping its own start would duplicate the port ownership.

The handler passed in (the test form) has to end up receiving events even when a previous form already started the link, since each test builds a new form. A test should replay a run twice to check that the views fill on each run.